When KSeF credentials are removed from the settings, the background agent service must drop the jobs and schedulers for those identifiers. The service still uses the credential entry's nested context identifier and an extensions namespace the agent no longer provides.

KSeFLinkAgentService compares each identifier known to _credentialManager with the configured credentials.KSeF entries, and calls RemoveCredentials for any identifier that no longer appears. Today it matches on c.ContextIdentifier.Identifier. The KSeF credential entries are probably changing to expose the identifier directly, since each identifier now gets its own scheduler. The service also imports KSeF.Link.Agent.Extensions, while the agent's extension helpers (TriggerJob, ConfigureJob and others) now live in the KSeF.Link.Agent namespace as the partial class AgentExtensions. Both references need updating. I keep the existing removal loop and the schedulersChanged accumulation as they are, and only change what the match reads.

I still need to check that c.Identifier holds the same value the credential manager stores as its key. Otherwise every identifier would look removed and its jobs would be dropped. A test should pin this down: with two configured identifiers where only one is removed, only that one's RemoveCredentials is called, and schedulersChanged reflects it.